The run-length boolean series code and the data-mapping code that decodes integer signals are cluttered with explicit casts the compiler already does on its own, such as widening a short count to int or converting an int or uint to float. Together with scattered `this.` prefixes, this makes the sample-counting and time-lookup logic harder to read and review than it needs to be. I want these spots tidied so the arithmetic reads plainly. Behaviour must stay exactly the same: identical counts, start times, slot lookups and decoded signal values.

In `BoolRleSeries`, `AddSample` merges a new value into the current run when it equals the stored `Value` and the run's `Count` is below 16383. Otherwise it opens a new slot, and when the buffer wraps it pushes `startTime` forward by the evicted run's `Count` times `interval`. The two lookup routines walk slots, subtracting `Count` from a remaining tally and writing a run length through the `count` pointer. Everywhere, `Count` is a short wrapped in `(int)` or `(long)` casts. Those casts do nothing, because C# already promotes a short to int in comparisons and additions, and to long when the other operand is long.

I'm dropping only the casts that the language makes implicit, plus some `this.` qualifiers where I touch a line anyway. I keep `(long) this.interval` in the `startTime` update because that is what forces the multiplication into 64 bits. I only remove the cast on the `Count` side, which is promoted to long by the other operand. I also keep the `(short) num` narrowing on assignment, since int to short is not implicit. Assigning the literal 1 to the short `Count` compiles without a cast because the constant fits. I'm leaving the `(double)` comparisons on `Value` alone, since they aren't part of this tidy-up.

The same idea applies in `DataMapping`, where swapped `uint` and `int` values become float implicitly, so the `(float)` casts can go without changing the results. Other files get similar treatment. A test should check that output is unchanged: runs keep merging until the 16383 limit, and the wrap path advances `startTime` by the evicted count times the interval with no overflow at large values. The forward and backward lookups should return the same slots and counts, and the UINT32 and INT32 decoding should give the same floats for values near the type limits.